In the scanner form, the local that holds the scanner list's selected index is called `idxstate`. The name suggests a state value rather than a list position, which makes the TWAIN and WIA source-opening code harder to read. Separately, the result of copying the scanned image file is stored in a variable that is never read. Both should be tidied with no change in behaviour.

When the scanner list has items, the source-opening block reads `lstScanner.SelectedIndex` into `idxstate` and uses it in two ways. For TWAIN it indexes `lstScanner.Items` to get the source name passed to `TwainOpenSource`. For WIA it passes `idxstate + 1` to `WiaGetSourceID`. I'm renaming it `selectedIndex` so it plainly reads as the list position. The `>= 0` guard stays as it is, and so does the `+ 1` offset for WIA. I'm not touching the apparent one-based convention of WIA source IDs. The misspelled `IsSorceOpened` is probably used elsewhere in the form, so I'll leave it alone to keep this change local.

In the scan-saving path, `file.CopyTo(tImageFile, true)` assigns its returned FileInfo to `cf`, but the object built afterwards uses `tImageFile` for `ImagePath`. From what I can see, `cf` is never read, so I'll drop the assignment and keep the call. The copy and its overwrite flag behave exactly as before. Nothing else depends on these locals, so no other code needs to change. No new test is needed beyond the existing behaviour: the selected TWAIN or WIA source opens as before, and a scanned file is still copied to `tImageFile`.